Items can be added to a tree only at the root. The one-argument AddItem does that, and nothing in the interop interface lets a caller create an item directly inside a folder. Managed code that builds nested structures has to work around this. We need a way to add an item under a chosen parent folder, with the root-level behaviour left as it is.

The COM interop interface declares AddItem with a single ref ITreeItem argument. The native side adds that item at the root, so managed callers cannot put an item into a subfolder. The native component probably already has a method that takes a parent. The managed declaration just doesn't expose it.

I'll add an overload with the same name that takes an [In] ITreeItems pParent, marshalled as an interface, followed by the same ref ITreeItem. I prefer this to a new method name because the sibling interface is already handling its new FindItem variant the same way, as an overload. It also keeps existing callers untouched.

Position matters in a COM vtable. The overload has to sit right after the existing AddItem and before RefreshValidation, in whatever order the native interface defines, or every later slot shifts. That order needs checking against the native definition.

A test should add an item under a folder and confirm it turns up in that folder, not at the root. It should also confirm that the one-argument form still adds at the root.